Under Mono, the colour palette panel and the "Same scale" checkbox in the template tool strip show garbled fragments of other strip items behind them instead of a clean background. They should look clean and match the strip on Mono as they do on Windows.

Right now the palette's TableLayoutPanel and the templateLockRatio checkbox both set BackColor to Color.Transparent. On Windows that shows the strip beneath them. Mono handles a transparent control hosted on a tool strip badly: it paints pieces of the strip's other items into the control's background, so the palette cells and the checkbox sit on junk. I could try to fix the parent painting or override OnPaintBackground. Simpler and sturdier is to stop asking for transparency and give both controls an opaque colour equal to the strip's own, FromArgb(250, 250, 250). It should look the same as before on every platform.

The weak point is that this colour is hard-coded. If the strip's background or the system theme changes, the two will no longer match. I leave a short comment at each site explaining why the colour is opaque. Other transparent controls hosted on the strip probably need the same treatment, which is worth checking. A test should run under Mono and confirm the palette and checkbox backgrounds are plain and match the strip.